The handler that starts a new document line mixes the licence-expiry gate with the actual line-opening logic. The line-opening steps should be runnable as their own unit once the licence is valid, matching how new-document and save-line are being separated.

Today the new-line handler receives the line type, `Tipo`. When the licence validity has expired, it shows the "Validade da licença de utilização expirada." message and exits. Otherwise the same routine goes on. It returns early if `Codigo_AutoTextBox` is blank or `isDocumentIssued` reports the document as issued. It then writes the "Nova Linha" log entry through `Escreve_Log` and continues opening the line. Because of this, the gate and the work cannot be reached separately.

I keep the licence block in the event handler. Everything after it moves, unchanged, into a private routine that takes `Tipo` as a parameter. The handler calls that routine as its last statement. This mirrors the split I'm making for the new-document and save-line handlers.

Each `Exit Sub` inside the moved body now leaves only the helper. I expect no change in behaviour, since the handler does nothing after the call. I still need to check that the moved code uses nothing local to the handler other than `Tipo`.

A test should pin down the following. With a valid licence, a blank code or an issued document produces no log entry and no new line. An open document logs "Nova Linha" with the given type.